The subscription-backed paint resources (the cavity items here, and likewise the queue, execution state, I/O signal and others) can report stale or half-updated data. They report that an initial value exists before any has been stored. When notifications arrive close together, an older one can overwrite a newer one. Also, the list a caller gets back from a fetch can later be cleared and refilled under them. After a burst of updates the cached value should match the last notification the controller sent. A value should count as available only once it is stored, and lists handed out should never change afterwards.

Today the subscription callback calls SetInitialValueFlag() straight away and then queues the parse on the thread pool. A reader that checks IsSubscribed() && HasInitialValue() in that window copies whatever _cavityItems holds, possibly the empty starting list. Each pool item then clears and refills _cavityItems in place under _lock. Pool items run in no guaranteed order, so a later notification can be overwritten by an earlier one. The fetch path also assigns a fresh list to the field and returns it, and then the callback clears and refills that same instance, so a caller holding it sees it change.

I will take a sequence number with NextEventNumber() on the callback thread, before queuing, so it follows arrival order. In the worker, under the lock, I check IsNewestEvent() and drop the event if a later one has already been taken. I replace the field with the new list rather than mutating it, and only then call SetInitialValueFlag(). Because stored lists are never mutated, the copy in the getter and the list returned by fetch stay stable.

The same pattern goes into Queue, Execution, the cycle state, the rcc device and the IO signal. Some of these need their own _lock object. Queue currently locks on the list it swaps out, which has to change. NextEventNumber and IsNewestEvent probably belong in the shared base class. Tests should pin three things. Out-of-order completion must keep the newest value. HasInitialValue must stay false until a value is stored. A returned list must not change after a later update.